The in-game options fullscreen checkbox flips `Screen.fullScreen`, but the saved fullscreen setting does not reliably reflect what was chosen. The value is read back from the screen after the request, and that read may not yet show the requested mode. The saved preference should always match the mode the player picked, so it survives a restart.

Right now the button handler negates `Screen.fullScreen`, then passes `Screen.fullScreen` to `SetResolution(1024, 768, ...)`, then sets `fullScreenSetting` from `Screen.fullScreen == trueFlag`. I expect a mode change only to take effect later, probably at the end of the frame. If so, the property read back straight after the write still gives the old state. The resolution call and the stored setting would then both carry the stale value, so the saved preference ends up inverted from what the player asked for. The fix is to work out the wanted state once into a local `fullScreenOn` and use that single value for the assignment, the `SetResolution` call and the setting. I won't read the property again.

The main menu's fullscreen toggle has the same pattern, so it gets the same treatment. Tests should record whether the window starts windowed, click the checkbox, and then assert that `Screen.fullScreen` and the `FullscreenD` pref both match the flipped value. Checking a hard-coded 1 is not enough.